On a tenant's Insurance tab, adding a policy doesn't work right. I click Add, type a company and a policy number, and Save, and then do it again for a second policy. The two policies do not both end up stored under the tenant with their own company and number. Deleting a policy also needs to remove the one currently shown and leave the other in place. Tenants can carry more than one policy, so each one entered has to be kept as typed.

The Insurance save handler on usrTenant stamps Updated_by on InsuranceBindingSource.Current, calls EndEdit, pushes the table through InsuranceTableAdapter.Update, and then clears bNewIns and calls EnableInsurance. Nothing after the update tells the bound lists that the rows changed. Under Mono the grid probably keeps the freshly added row listed twice. The next Add then moves the currency manager to a position that doesn't match any real row. The edit boxes, Insurance_CoTextBox and Policy_NbrTextBox, end up writing into nothing, so the second policy's values are lost or land on the wrong row.

The smallest fix is to call InsuranceBindingSource.ResetBindings(False) right after the adapter update. Passing False says only the values changed, not the schema, so the bound controls and the grid re-read the list and drop their stale view. Rebinding the controls or re-filling the table from the adapter could also work, but that is heavier and risks losing the current position. The reset stays in the save handler, where the stale state comes from. I should check that EnableInsurance and the Delete path still find the expected Current after the reset.

The test should act like a user. It sets the tenant's OccType and Payment_Type so the form loads, opens frmTenant, and switches to the Insurance tab. For two companies it clicks Add, focuses each box before typing so validation and binding fire, and clicks Save. It then asserts that two Insurance rows exist for the tenant, with the first one's company and policy number intact. Finally it clicks Delete and asserts that one row remains and that it is not the company that was shown.